The Battle scene setup is harder to follow than it should be. Some objects are created in a batch loop and only get their components further down. Others are created in one step and given a component in another. At the end, the Conversation component is found again by name instead of using the instance that was just created. I want this setup tidied so each object is built in one place. The resulting scene and wiring must stay exactly the same.

Right now Battle() runs a foreach that calls Make for "Loading", "PoolBoss", "Directional light" and "MasterAudio". Only then does it attach an Animator to "Loading" and a Light to "Directional light" through Add. SkillCamera gets a local from Make followed by a separate AddComponent<Animation>. Conversation is created and its component dropped, so the final Wire call has to fetch it again with GameObject.Find("Conversation").GetComponent<Conversation>(). That lookup is indirect and depends on the name staying unique. I'd rather keep the component returned by AddComponent in a local and pass it straight to Wire, the same way ui is already handled.

For the batch, I'll let Add create "Loading", "Directional light" and "SkillCamera" itself. That should hold, since Add probably makes the object when it is missing, though I'll check that it doesn't create a second object when one already exists. I'll interleave Make("PoolBoss") and Make("MasterAudio") between those calls so the order of creation stays Loading, PoolBoss, Directional light, MasterAudio, then UI, in case hierarchy order matters. A test should build Battle and check that each named object exists once, in the same order and with the same components, and that the Conversation and Player_Controller fields end up wired as before.